In the camp menu's party tab, rearranging members does not work. Choosing an add button and then a reserve member leaves that member in the reserve instead of putting it in the party. Tapping two party members in turn does not swap them; both are sent off to the reserve, which can empty the party altogether. The add button should place the chosen reserve member into the party at that slot. Two party members tapped in turn should trade places and stay in the party. The party should never end up empty, and nothing should throw.

The swap branch takes the entry selected first (m_changingCharacterInfo) and the entry just clicked. It sends each one to the column opposite its own current column: if an entry's parent is m_transPartyCharacter it goes to m_transSubCharacter, otherwise to the party. That works for a party–reserve pair, because each ends up where the other was. When both entries are party members, though, both land in the reserve. The add-button branch has the same flaw. It takes the add button's sibling index but moves the reserve member to the column opposite the add button's parent. The add button sits in the party column, so the member is put back in the reserve.

The real intent in both cases is "take the other one's place". So in the swap, the selecting entry's new parent should be the clicked entry's current parent, and the clicked entry's new parent should be the selecting entry's parent. Both parents must be read before either SetParent call, which the existing ordering already does with the sibling indices. For a cross-column pair the result is the same as today. For a same-column pair the two entries stay in that column and trade sibling indices. For the add path, the target is simply m_changingButtonAdd.transform.parent. I prefer this to adding special cases for "both in party" or "both in reserve", because one rule covers every combination. The comments need rewriting as well, since they currently describe the broken behaviour.

I still need to check how camp.partyCharacterList and subCharacterList are rebuilt after a move. They are probably derived from the columns' children in order, in which case the sibling indices decide the final order. The remove path probably already works, but the test should run it again, together with the field party update.

The test should open the camp with CP_0003 in reserve and remove CP_0002 through the remove button. It should check both lists, then close the camp and wait for FieldPartyManager to finish creating, and confirm only CP_0001 walks. After re-entering, it should add CP_0002 back through AddParty0 and assert the party order. Then it should tap CP_0002 and CP_0001 and assert they swapped while the reserve holds only CP_0003. Console.Error should be captured throughout, with an assertion that no "Exception" appears.